Two problems in the archive repository. When it loads the latest archive from the archive folder, it takes whichever file comes last in directory order. That is not always the newest, so an older archive can be loaded without any warning. The helpers that grant an account full control on a directory or file also have no visible effect: afterwards the account still lacks access. The repository should reliably pick the archive with the most recent date in its file name, and the permission helpers should actually grant the account full control on the target itself.

Right now the lookup calls Directory.GetFiles on archivmeltaLia and takes Last(). The file system does not promise any order, so that is not reliably the newest archive. The archive files are named after a date that fits DatePattern, so I will sort by that date before taking the last one. I will parse each name without its extension using ParseExact with the invariant culture, so the machine's locale does not change the result. Sorting by the raw file name would only work if the pattern happened to sort the same way as text, and file creation or write times change when files are copied, so the date in the name is the real key. A file whose name does not fit the pattern will now throw a FormatException inside the same try. The catch should then handle it like any other failure, but I want to check that it reports the error in a useful way. CultureInfo may need a System.Globalization using, which I still need to check.

Both permission helpers build a FullControl rule with InheritanceFlags.None and PropagationFlags.InheritOnly. With no inheritance flags, InheritOnly is ignored, so the entry would still apply to the object itself. On top of that, the modified DirectorySecurity and FileSecurity objects are never written back. The rule is probably merged into the security object in memory and then thrown away. I will switch to PropagationFlags.None so the rule applies to the object itself. After the success check, I will call SetAccessControl on the DirectoryInfo or FileInfo. The recursive walk stays as it is, and each child gets its own call.

For tests: create a folder whose file names have dates in an order that does not match the order the directory lists them, and check that the newest date wins. An empty or missing folder should still end up as FileNotFoundException. For permissions, after calling either helper, read the ACL back and check that it has an explicit FullControl allow entry for the account that applies to the object itself.